The generated C# in this class still refers to the Haxe array type through a namespaced path, global::haxe.lang.Array, in the reflection overrides and in the code that builds the list of active menu states. Other generated classes in the project are being moved from their own namespaced spellings, haxe.lang.Array or haxe.root.Array, to the root-level Array type. This class should follow the same convention so it keeps compiling and overriding its base-class signatures once the namespaced type is no longer what the runtime exposes.

Right now this league info menu class uses global::haxe.lang.Array in four places. Two are local `states` collections. Each is built next to a List of active states taken from this.view.menuInfo.StateMachine via GetActiveStates, and I haven't traced what fills them. The other two are the overrides __hx_invokeField, whose dynargs parameter is typed haxe.lang.Array, and __hx_getFields, whose baseArr is haxe.lang.Array<object>.

The project is converging on one Array type at global scope. Other generated classes are switching to global::Array from either haxe.lang.Array or haxe.root.Array. If I leave this file alone, its override signatures probably stop matching the base class, and the local arrays would be a different type from what the rest of the code passes around. I'm keeping it a pure type-reference rename to global::Array and global::Array<object>. There is no wrapper and no using-alias, because a fully qualified global:: path is what the neighbouring files use and it avoids any ambiguity with other Array names inside the heat.lobby.league.leagueinfomenu namespace. Nothing changes in the logic: the push calls, the hash switch and the field list stay as they are.

Two things still need a look. Any remaining reference to haxe.lang.Array or haxe.root.Array elsewhere in the project has to move at the same time, or the build breaks. I also need to confirm that the runtime's root Array supports the same push API used here. As a check, the project should compile with every __hx_invokeField and __hx_getFields override resolving against its base. A reflection call that enumerates fields on this class should still list "view", "allowedToHandleMenuButtons" and the rest before the base-class names, and dynamic invocation by hash should still dispatch as before.